The rotation, size, thickness and height spinners in the sanitary browser crash with a null reference when they are changed while no processed material object is loaded. This can happen before any object is chosen, or when the control reacts to value changes while nothing is processed. Changing a spinner with no object present should do nothing. It should not throw, so the browser stays usable. When an object is present, rotating and resizing should keep working exactly as they do now.

Each spinner handler works directly on this.ProccessedMaterialObejct3D. The three rotate handlers turn the difference between the stored previous angle and the spinner's current value into radians. They then assign a rotation matrix to the object's Transform. The size, thickness and height handlers first check DoEventHandler, which stops the re-entrant ValueChanged that UpdateBoundingBox raises when it writes all three size spinners. None of the handlers checks whether the object exists. Any ValueChanged with no object loaded therefore throws the moment the code touches Transform or the mesh. That can be a user clicking a spinner early, or setup code assigning spinner values.

The simplest fix that matches the existing style is an early return. For the size, thickness and height handlers, I extend the existing DoEventHandler guard with a null test, so there is one exit path. The rotate handlers have no guard, so each gets its own null check at the top, before dPhi is computed. I could instead disable the spinners until an object is assigned. That would require tracking object assignment across the class, and it would not cover values set from code, so a guard in each handler is more robust. One edge case needs a look. When the rotate handlers return early, m_previousRotateX/Y/Z is not updated. A spinner moved with no object loaded then leaves a stale previous angle, and the next real change applies a combined delta. I need to check whether loading an object resets those fields and the spinner values.

Tests should cover each of the six handlers with a null object, to show that a value change does not throw. They should also cover a loaded object, to show that rotation deltas and resizing still apply as before.